When a gem is picked for composing, the ring of ingredient places around it does not show the gems the compose will consume. This happens in the equipment strengthen screen's gem compose window and in the god-equipment gem synthesis window. For an attack gem, whose `equip_gem` `levelup_cost` calls for three gems, the ring should fill the first three of its six places with the gem's icon and leave the rest empty. Without this, players cannot see what a compose will use before pressing the button, and the two compose windows disagree with the data tables.

The gem tests already walk both compose flows. In the strengthen screen, the test opens the compose panel, picks gem 3 to get the "Not enough gems to compose" float text, then picks gem 5 and composes straight away. In the god-equipment test, the flow ends after the advance window's float text and never opens the synthesis screen. Neither test looks at `IconOthers_go`, the ring that should show what is being spent. That gap is why the ring's contents have gone unchecked: the compose itself works, but the window probably never fills those places from the gem's `levelup_cost`, or fills them wrongly.

The same pattern shows up in other screens I am touching. The office level-up cost has one cost across four places. The loyalty-soul strength panel has two stat arrows across four places. The office level-up window has a column with two arrows across seven. The office unlock task cost should read "50K/1K" copper. In each case a fixed row of slots has to show as many entries as the table gives and no more. So I want to fix how these places are populated from the cost data, not special-case one window. I will check the shared filling code each screen uses before deciding where the change lives.

For the gem ring, the expected state is specific. Place `IconOthers_go2` holds a `ComposeEffect` and a `UI_Icon_goods(Clone)` whose `Sprite_icon04` has sprite "gem1". Its `LabelNum` is empty, because each place stands for a single gem and no count should show. Places beyond the third should not exist in the output at all; hiding them by making them invisible is not enough. I check the third place rather than the first because a fill that stopped early would still pass a check on place zero. Asserting that `IconOthers_go3` is absent catches the opposite mistake of filling all six places.

Timing matters in the flow. After picking gem 5 in the strengthen compose panel, I need a wait before showing `IconOthers_go`, and the show has to come before `Compose_btn` is clicked. Composing changes the bag, and the ring would then reflect a different gem or be cleared. For the god-equipment flow, I open tab 5, press `Obj_Mosaic_go/Obj_rightInfo/ComposeGems_btn`, wait for `OpenGodGemsSynthesisFace` to open, and pick `GodGemsItem[5]`. That should be the same attack gem, so the same ring text applies. That makes it worth sharing the expected fragment between the two test classes as one constant next to `Gear.Team`.

The one edge I am less sure of is whether the god-equipment ring might legitimately keep extra places visible. For that reason, the no-`IconOthers_go3` assertion goes only on the strengthen test, where I know the panel's layout. The existing assertions in both tests have to keep passing unchanged. These are the awaken and advance labels, the attack values, "Advance Lv1", the float texts, the "2" gem count, the "Life gem Lv1" name, and "Take off".

The tests should pin down three things. The ring shows exactly as many gem places as `levelup_cost` requires, with the right icon. Unused places do not appear. Both compose windows agree. The companion tests cover the same rule on the office and loyalty screens: the cost labels, a present last slot, and an absent next slot.